The verification and validation status values that callers get back are hard to work with. Verification has two different "success" values, a separate "Service…" family used only inside signature checking, and a catch-all "Unknown". Validation reports the same situation, "verification failed so validation never ran", under different names depending on the code path. Callers who branch on these values cannot tell which one to expect. I want one consistent set of status names across verification and validation: a single success value, clear failure reasons, a generic "other" outcome, and one value meaning validation was not performed.

Right now the service's entry points return `VerificationStatus.Unknown` for a null code, a COSE extraction failure or any exception. `IsDGC` returns `VerificationStatus.Success` on the happy path. The signature-checking model, however, throws `ServiceKidNull`, `ServiceSignatureInvalid`, `ServiceCertNotMatchWithKid` or `ServiceNoCertFound`, and reports success as `ServiceSuccess`. `VerificationResultArgs.Success` only recognises `ServiceSuccess`. That gives two different success values that a caller has to keep apart. When the DGC cannot be built, `ValidateAsync` reports `DGCStructureInvalid`. When verification fails, it sets `ValidationStatus.InvalidCertificate`, while the validator throws `DGCSignatureNotSuccess` for the same precondition.

I am settling on one vocabulary instead of adding mappings between the old names, because a translation layer would keep both sets alive. On the verification side, `Unknown` becomes `Other`, and both a missing kid/issuer and an unparseable DGC become `DGCFormatError`, since each is a malformed payload. The signature and certificate failures become `InvalidSignature`, `CertificateNotMatched` and `CertificatesNotStored`. `ServiceSuccess` folds into the existing `Success`. On the validation side, `Unknown` becomes `Other`, and both `InvalidCertificate` and `DGCSignatureNotSuccess` collapse into `NotPerformed`. The enum definitions need the same edit, and so do every consumer and the doc comments on `VerificationResultArgs` and `ValidationException`. Anything outside this project that compares against the old names will probably break and needs a look.

The edge cases are the early returns in `ValidateAsync`. A null code and a failed COSE extraction both give `Other`/`Other`. A DGC that cannot be created gives `DGCFormatError` with validation `Other`. A failed verification keeps its own verification status and pairs it with `NotPerformed`. Tests should pin these pairs down. They should also check that `IsDGC` returns `Success` for well-formed vaccination, test and recovery codes and returns something other than `Success` for broken base45, COSE, name or schema payloads. Finally, a valid signature should now surface as plain `Success`.